When a row is added to an indexed child table, its index key is worked out from the wrong aggregate of the existing keys for that owner. Unless the keys happen to be a single value, new rows can collide with or fall among existing positions. New rows should follow the highest existing index.

The code caches a per-table value in `indexes`. It builds it from a SelectStatement over the table, filtered on the owner's ObjectIdKey or CompOfKey against `scopeId`. The select column applies ReportAlignment.Average to IndexKey, so the query returns the mean of the existing index keys. That value is probably used to work out where the next row goes. A mean sits inside the range of existing keys, not above it. For keys 1, 2 and 10 it is about 4, not 10, so new rows can reuse or land among occupied positions.

I'll switch the function to ReportAlignment.Max and leave the column alias, filter and caching as they are. Count might look like an alternative, but it fails once keys have gaps, and only Max follows the highest key. When no rows match, the aggregate returns null in either case, and how the code below handles that still needs a look. A test should pin keys 1, 2 and 10 and expect 10.